In the village, the villagers never get placed on the map: Dweller_0 exists but stays at its parked off-map spot instead of walking the lawn. The building prefabs do not say which cells each building closes, so walkers have nothing sensible to stop beside. Every building should close its own footprint, yet leave the villagers' start cell free, so villagers appear and walk normally.

The prefab setup in Scenes already gives each building its tool list, the collectors' production type and so on, but nothing sets Building.mBuildingRange. Whatever default the prefabs carry is probably why Building.SetRange closes no sensible cells, so the villagers never find a usable start and stay at the -10000 position. I don't want to hand-write a range for every prefab. Instead I loop over every AllBuildingName and derive the range from the lawn size, mapping LawnOf(name) + 1 onto BuildingRange. That relies on the two enums lining up, which I still need to check. I cap the result at Area_3_3, for two reasons: the troops' attack cells (ArmyMan.SetSoldierAttackPos) reach at most 3x3, and a bigger closed area would cover the Dweller start cell at the Town's column + 3.

To test it, the village test with a shield should not only check that Dweller_0 has some state. It should check that its Movement position is something other than -10000. For that, the state dump has to print a Movement's transform position the same way it already does for a Camera.